Opening the reference-number editor can fail while its view model is being built. Assigning the initial reference numbers triggers the change handler, which fills in numbers, and that work depends on state that is not ready yet. Customer-number generation can also crash when no client info is available. The editor should open reliably, and generation should simply produce no number when client info is missing.

In the `RefNrEditViewModel` constructor, `Referenznummern = parent.Referenznummern` is among the first assignments. The comment there says that setting it runs `OnReferenznummernChanged` and, when there is no previous collection, fills in the initial numbers. At that point `ForeignKey`, `OwnerType`, `CheckPermission` and the commands such as `AutoGenerateNumCommand` and `ToggleFieldLockStateCommand` are not assigned yet. So anything the handler or the fill logic touches sees defaults. I move the assignment to the end of the constructor, after the commands are built, and keep the comment with it. I prefer that to defensive null checks inside the handler, because ordering fixes every dependency at once.

The customer-number path is the second problem. It looks up `ClientInfo` with a `FirstOrDefault`-style query filtered by date range, `IdentityManager.ClientId` and `Geloescht`, so `ClientInfo` can be null, and `ClientInfo.LängeSachkonten` then throws. Returning null when no client info matches is consistent with the method's existing nullable result. Callers should probably be checked to confirm they handle null. Tests should pin down two things: construction with a parent that already has numbers succeeds, with the commands and properties set, and generation with no matching client info returns null without throwing.